The notify window ignores requests to move it and stays where it first appeared. The widget demo also only finds the form library under a fixed C:\WINDOWS\OpenVanilla path, so it fails on any install that lives elsewhere. Both should work wherever the configuration says the install is.

Today UIMoveNotifyWindow(X, Y) has an empty body, so callers that reposition the notify window have no effect. I will forward the coordinates to _MoveNotifyPage(X, Y), which should move the notify form the same way the other windows are moved. I still need to confirm that it exists and behaves that way. CSharpWidgetDemo calls Assembly.LoadFile on a hard-coded C:\WINDOWS\OpenVanilla\CSharpFormLibrary.dll. That breaks whenever the install path differs, and it loads the library separately from the code that drives the IME forms.

Rather than build the path again here, I will have the demo use the shared loader through CandFormAssembly.Instance(). That loader reads the base dir from the config and loads the library only once. The demo and the IME forms then resolve the same dll from the same place. The demo still creates a new DemoForm on each call and shows it as a dialog, and the existing catch still reports failures. A test should check that the demo opens when the dll sits only in the configured base dir, and that calling UIMoveNotifyWindow moves the notify window to X, Y.